The report builders (Patent, Trademark, IntroPatent and the software one) keep their success and failure counts on the instance. When execute runs a second time on the same object, the reported totals include the earlier run. Each run should report only its own counts, so the figures shown after a report are correct.

In Patent, execute builds the XML under a ReportedData root. It takes the starting progress from progressNum, opens the connection and loops over the patents. The counters successCount, failCount and successCount_fj are instance fields, and nothing resets them. The class summary even documents that a second execute reports cumulative totals. Reusing one builder for several reports therefore inflates the numbers. The sibling builders for trademarks, imported patents and software behave the same way.

The simplest fix is to zero all three counters at the start of execute, before ConnOpen and the loop. Creating a new instance per report would also work, but it pushes the burden onto every caller. I keep progress behaviour as it is, since it still continues from progressNum. The summary comments need to change to describe the reset. A test should run execute twice on one instance and check that the second run's counts match only its own records, including successCount_fj.